When a record file is read with a non-UTF-8 encoding such as ISO-8859-1, umlauts and other non-ASCII characters in the stored record text come out corrupted. For example, "Müller" no longer matches the input. The record string should keep exactly the characters that were read, whatever encoding the stream uses, so that names and addresses survive intact.

Right now SetDatensatz in CNutzDaten takes a line that has already been decoded with the stream's encoding. It encodes that line back to bytes with the same encoding, then decodes those bytes as UTF-8 without a BOM. The two steps only agree for ASCII text, or when the stream encoding is UTF-8 itself. With ISO-8859-1, "ü" becomes the single byte 0xFC. That byte is invalid as UTF-8, so it turns into a replacement character. The round trip is pointless, because the line is already a proper .NET string. The fix is to return the value as read. I keep the rule that a whitespace-only line becomes an empty string. I also keep the encoding parameter even though it goes unused, so the signature and callers stay the same. I update the doc comment to say this.

The other SetDatensatz, in the Solratia.svnet namespace, has the same round trip, so it gets the same fix. A test should build a line with Encoding.GetEncoding("ISO-8859-1") and put "Müller" at offset 93. It should then assert that the Datensatz substring at that offset still reads "Müller". For that, the Lese helper needs to accept a name and an encoding.